The BOM client code is cluttered with explicit interface casts on objects whose declared types probably already expose those members. The BOM session is cast to IEngineeringSession, the workspace to IWorkspace, and the engineering session to IEngineeringSessionReplicated, and the default constructor casts null to IThreadBroker. This makes simple calls hard to read and hides the real type relationships. I want these call sites to read plainly, with behaviour unchanged, here and in the related unit-options code.

The BOMContext code wraps almost every call in a cast. When it binds to a session, it casts bomSession to IEngineeringSession for setRootEngineeringSession, getCurrentVersion, getUserContext and restoreAllVersions, and to IBOMTableSessionReplicated for updateTable. setupWorkspaceProperties casts the workspace to IWorkspace to call getProperties, then casts getEngineeringSession() to IEngineeringSessionReplicated to call setWorkspaceProperties. The default constructor chains with this((IThreadBroker)null). The unit-options mediator repeats the same pattern. My working assumption is that the session and workspace interfaces already inherit these members, so the casts are probably just noise.

I plan to drop each cast and let the compiler check that assumption. Any member the static type lacks will fail to compile rather than change behaviour silently. The downcast to IBOMTableSessionReplicated needs the most care. If the session type does not inherit it, the cast is a runtime check, not a no-op, and I will have to keep it. Overloads are the other risk. If the session type declares another updateTable or setWorkspaceProperties overload, binding could move to it, so I need to check both. The null in the constructor is the same kind of case. this(null) is only unambiguous if exactly one other single-argument constructor takes a reference type. If a second one exists, it either fails to compile or binds to the wrong overload, and in that case the cast stays.

The existing tests should show that nothing changes. The parameterless BOMContext constructor should still reach the IThreadBroker overload. A restore-item version should still call updateTable and then restoreAllVersions with true. setupWorkspaceProperties should still copy "Distance Units" and "Distance Format" from the user profile into the workspace and push them to the engineering session. The mediator's commitPendingChanges should still do the same.